The test for the "Top Sites with highest visits and unique viewers" chart only checks that every returned series is empty. It would still pass if no series came back at all. The test should also confirm that both expected series, "Page Views" and "Page Visits", are present with no points.

Today the test calls GetGraphDataAsync for the visits template and runs Assert.All over the result, asserting that each series has empty Activities. Assert.All over an empty collection passes, so the check is vacuous. If the manager stopped producing the Y or Y2 series for this chart, or returned nothing, the test would stay green. The chart still needs both series, named for the grid, even when page views and visits are not collected.

I'll store the result in a local, assert the series names in order equal "Page Views" then "Page Visits", and keep the emptiness check. Pinning the exact names and order covers both the series count and the Y/Y2 mapping. The names probably come from the template definition, and I still need to check that they match these strings. Only this test changes.